The battle helper class no longer builds. The shared enums it relies on were renamed to new member names. Examples are Earth/Fire/Air/Water/None for attributes, Attack/Smash/Spell/Ultimate for skill types, DmgReflection for the reflect effect, RandomEnemy/AllEnemy for targets, and a single PvP battle type. The animation names changed too. The file still uses the old uppercase names everywhere. Please bring it in line with the renamed types so the project compiles again. Battle behaviour must stay the same: attribute counters, miss/dodge rules, skill animations and the PvP auto-play rule.

BattleUtil is a static helper full of enum comparisons. GetRandomAttrType picks a value between AttrType.EARTH and AttrType.WATER + 1. GetCounterAttrType maps each attribute to its counter and falls back to AttrType.NULL. CheckMissed and CheckDodged return false early for SkillType.CASH. CheckDodged also returns false when the target has SkillEffectType.REFLECT_DAMAGE active. The attribute bonus switch, IsUp and IsDown all compare EARTH/FIRE/AIR/WATER. The skill-to-animation switch maps AUTO, ACTIVE, ULTIMATE/FINISH and CASH to ROLL, TRICK, SKILL_SP and IDLE_POST. The enemy-target check matches ENEMY_RANDOM and ENEMY_ALL. The auto-play save skips arena battles by testing AP_ARENA or BP_ARENA.

Every one of these names is gone from the renamed enums, so the file fails to compile. The other utility classes are being moved to the same new names in this pass. Their skill checks now compare SkillType.Attack, Smash, Spell and Ultimate. Their card-slot lookups use Battle.SkillType.Smash and Spell where ACTIVE_SKILL and SPELL_SKILL were used before. SkillEffectType.NONE becomes None, and the UI marks use EffectDummyType.d_ui. That gives me the mapping to follow here. AUTO becomes Attack, ACTIVE becomes Smash, and CASH becomes Spell. The "cash skills never miss" rule becomes a rule that Spell skills never miss or get dodged. REFLECT_DAMAGE becomes DmgReflection. ENEMY_RANDOM and ENEMY_ALL become RandomEnemy and AllEnemy. NULL becomes None. Both arena checks collapse into one comparison with BattleType.PvP. For the animations I map ROLL to attack, TRICK to skill, SKILL_SP to ultimate and IDLE_POST to buff, in the same case order.

I am only renaming, not restructuring. The counter table and the IsUp/IsDown pairs are game rules, and they must come out identical with the new spellings. Rewriting the counter table as an array indexed by enum value would be tidier. However, it would quietly depend on the new numeric layout, and I do not want that dependency. For ParseEffectDummyType I fully qualify the call as System.Enum.Parse. That avoids depending on which using directives or same-named Enum types are in scope. Enum.Parse still throws on an unknown name, as the comment says.

Some points still need a look. GetRandomAttrType relies on Earth through Water being contiguous, so I have to confirm the renamed AttrType keeps that order. Otherwise None or an unrelated value could be drawn. The animation switch keeps a SkillType.FINISH case alongside Ultimate, and I need to check that FINISH still exists under that name in the new SkillType. The PvP check assumes both old arena kinds now fall under PvP. If the new BattleType has other PvP-like modes, they will not skip the save. Skill types outside the switch still return the caller's defaultAnimationType, and attributes outside the four still get attrBonusNone.

Other callers that pass or compare these enum values also need the new names. They probably include the battle character controller, status code and UI. I will rely on the compiler to find them rather than listing them by hand. The Korean comments and the existing comment wording can stay, apart from where they clearly describe the old names.

Tests should check that GetCounterAttrType returns Fire for Earth, Water for Fire, Fire for Air, Air for Water, and None for anything else. IsUp and IsDown should each hold for exactly their four pairs. CheckMissed and CheckDodged should return false for a Spell skill. CheckDodged should also return false when the target has DmgReflection active. The animation mapping should produce attack, skill, ultimate and buff for Attack, Smash, Ultimate and Spell. The enemy-target check should be true only for RandomEnemy and AllEnemy. Turning auto on in a PvP battle should not be saved, while turning it off still is.